This file in the OblaLio namespace still pulls in four Melmedex.OblaLio.Occurrences namespaces. The Parent setter also names the error by its fully qualified Melmedex path. The file should stop depending on that old namespace tree and use what it can reach from OblaLio alone.

The file imports Melmedex.OblaLio.Occurrences and its Evaluations, NamedInterfaces and Nominal sub-namespaces. The Parent property's setter throws Melmedex.OblaLio.Occurrences.Occurrence.ErrorNotSupported, spelled out in full. Parent is overridden, with base.Parent as the getter, so this class probably derives from an occurrence type that exposes ErrorNotSupported. If so, the unqualified name resolves through inheritance, and the long path only ties the file to the Melmedex namespace. No other file is being edited alongside this one, so I'm assuming the symbols the file uses now live under OblaLio or are inherited. If any type in the file still comes only from the removed namespaces, the build will say so. That needs checking before I drop all four usings.

Behaviour should not change. The setter still throws on every assignment, because the parent follows from the instance the occurrence was placed through. A test should assign Parent and assert that ErrorNotSupported is what gets thrown. It should also check that the getter still returns the base value.